Several UI panel managers, FriendApprovalPanelManager among them, carry HandleSlider and HandleToggle overrides that only switch on an empty caller name and otherwise defer to the base class. They do nothing useful and clutter the panels. They should go, with behaviour left unchanged.

In FriendApprovalPanelManager, HandleSlider and HandleToggle each switch on caller.name. The only case is the empty string, which does nothing, and every other name falls through to base.HandleSlider or base.HandleToggle. These look like template stubs that were never filled in. The same pattern sits in PausePanelManagerUI, TutorialMessagePanelManager, BeginnerLoginPanelManagerUI, FriendSortPanelManager and FriendDeletePanelManager (which has only a default branch). FormationCutInPanelManagerUI has the same kind of HandleButton stub. I am removing all of them together rather than keeping them as empty hooks, because a hook for future handling is easy to add back when it is needed.

The one edge case is a widget whose name is empty. Today that slider or toggle is swallowed. Once the override is gone, it reaches the UIPanelManager base handler. I still need to check what the base does with an empty name and whether any prefab relies on the swallowing. A test should confirm that named sliders and toggles on these panels still reach the base handlers the same way.